Across the codebase, constant values are wrapped in pointless runtime conversions. Examples are Convert.ToInt32(14), Convert.ToInt32(13), Convert.ToDecimal(0) for retention and fine amounts, and similar calls in invoice, payment, product and HR forms. These calls add noise, make readers wonder whether a real conversion is happening, and spend a method call on every assignment. I want these replaced with plain literals of the right type everywhere they appear. Behaviour must stay exactly the same, and the code that really converts user input should be left alone.

In this payment form, the confirmation and enrolment lookups pass the month codes through Convert.ToInt32(14) and Convert.ToInt32(13) when calling BuscarMesPorPagarComf and BuscarMesPorPagarMatri. The comment above explains that 14 and 13 set these fees apart from calendar months 1–12. Two invoice-building blocks set EntFactura.Retencao to Convert.ToDecimal(0), and the payment loop sets dTO_Pagamentos.MULTA the same way. In each case the argument is already a compile-time constant, so the Convert call only repeats the value at run time.

The fix is to write the literal directly: 14 and 13 as int, and 0m for the decimal fields. I use the m suffix, not a bare 0, because it states the intended type at the assignment. That matches the other decimal fields nearby, which are decimals produced by Convert.ToDecimal on text. A bare 0 would also compile through implicit conversion, and some neighbouring lines such as EntFactura.Credito = 0 already use that form. I am only replacing the Convert-wrapped cases here and not rewriting lines that are already plain literals.

The conversions of txtValor.Text, txtIva.Text, txtTotal.Text and the list-view SubItems stay as they are, because they parse real input. Convert.ToInt32(int) returns its argument and Convert.ToDecimal(int) gives the same decimal zero, so nothing changes for callers. The method signatures are untouched, and overload resolution should not shift. Both literals match what the Convert calls returned before: an int for the month code and a decimal for the money fields. The same cleanup goes through the other forms too: the Comercial, Hospitalar, Contabilidade and RH forms, the 2021 fallback year, and ID_UTILIZADOR = 1. Any remaining occurrences in the project still need a search.

No new behaviour needs testing. A build proves the types still line up. A quick check that a confirmation or enrolment payment still looks up months 14 and 13, and that saved invoices still record zero retention and zero fine, would confirm nothing has shifted.